The test that switches the display language to Chinese only checks the device tree text in the rebuilt main window. It should also confirm that the menu is translated, so a half-translated window fails the test. Afterwards the test must leave the thread's UI culture back in English, so later tests are not affected.

DisplayLanguageRebuildsTheMainWindowInChinese opens MainForm and waits for the rebuilt form on a timer. When that form appears, it reads the first child of the first node in tvwDeviceInfo, closes the form, and asserts "设备状态：无设备连接". Nothing checks the menu strip, so a rebuild that translates the tree but leaves the menus in English would still pass. I'll also capture the text of the TsmiComm menu item inside the same timer callback, using Ui.Get<ToolStripMenuItem>, next to the tree text and before form.Close(). Then I'll assert it equals "通讯".

The finally block already resets ProgramInit.language to "en" and languageChange to false. But the language switch probably also changes the current thread's CurrentUICulture, which is what resource lookups use. If that stays Chinese, later tests on the same thread would load Chinese resources. So the finally block should also set CurrentUICulture back to "en". I'm restoring it to the known value "en" rather than saving and restoring the previous culture, which matches how the block already resets language.